Plain reads on the SerieFilial and FinalidadeOpGrupoEconomico screens fail when they are called with no filter. Examples are the serie branch list, the caller's economic group, and the operation purposes. These jobs should return their rows on good input, not fault.

Each of these search methods passes the filter parameters straight into the dynamic Where by calling parameters.ToArray(). A plain read probably arrives with parameters set to null, so that call throws before any query runs. This happens in the TbcGrupoEconomico projection, where the group restriction is applied after Select, and in the same pattern in SerieFilial and in OnSearchingReplacement. OnSearchingReplacement also reads entitySearchList.Count, which fails the same way when the list is null.

I'll replace a null parameters with an empty list at each call site. I'll also add a null check before Count, so a missing list behaves like an empty one and the group stays 0. I'm not changing the method signatures or the framework that calls them, because the callers are out of my hands. The summary comment should now say "missing or empty". Tests should call each endpoint with no filter. The group read should return only the caller's group, the purposes should be the ones with no group-0 filter row, and the serie read should return its single branch row.